The generated row class for the gas delivery point dataset is hard to read and maintain. Its null-check and null-setter accessors (IsDel_DatumNull, SetDeletedNull, SetGV_TarifNull and others) all reach the owning table through a field with an opaque, meaningless name. Nobody can tell at a glance which table a row belongs to, and the code no longer looks like normal typed-dataset code. The table reference should have a descriptive name that follows the usual convention for typed datasets. Behaviour must not change, and the code must still compile with the rest of the dataset.

The row class's accessors for the nullable columns Deleted, Del_Datum, Del_IDUser and GV_Tarif all go through a field called JVapg0e7xUq. The Is…Null methods pass the matching column object, such as this.JVapg0e7xUq.Del_DatumColumn, to IsNull. The Set…Null methods write Convert.DBNull into the indexer keyed by that same column. The logic is correct. The problem is only that the name of the field holding the parent table tells the reader nothing about what it is.

The typed-dataset convention is a field named "table" plus the table name. Here that is tabletblGasAS, which matches the tblGasAS table this row belongs to. I'm choosing that convention over some new descriptive name of my own because the other generated code already follows this pattern. Work elsewhere in the project is going the same way: the user agreement dataset is getting handler fields named after their events and an InitVars method. Keeping the standard generator names means a reader familiar with typed datasets recognises the structure straight away.

This is a pure rename, so every reference has to move together. That covers the field declaration and the row constructor, which probably assigns it from the table cast. It also covers every typed property getter and setter in the row class that indexes through it, not only the null helpers in this region. Any remaining use of JVapg0e7xUq will break the build. That is a useful check, because the compiler finds leftovers for me. I need to confirm that nothing reaches the field by reflection or string name, though with generated dataset code that is unlikely. The column property names themselves, such as DeletedColumn and GV_TarifColumn, stay as they are. So does the use of Convert.DBNull.

A test should pin down unchanged behaviour. Create a tblGasAS row and call each Set…Null method. Then confirm that the matching Is…Null returns true, and that it returns false after a value is assigned. Beyond that, a clean build of the whole solution is the main check that the rename is complete.